Two problems with how spoken prompts are produced. First, when a duration is asked to be rounded to the nearest minute, the language providers just drop the seconds. So 2:59 is spoken as two minutes when it should be three, while 2:29 should stay two. Second, values marked as masked still show up in full in the informational logs. This applies to masked numbers, masked dates and currency amounts from masked variables. Masked values should be kept out of the logs, and the log lines should still show that a masked value was formatted.

The duration path builds a TimeSpan from the whole number of seconds and passes it to the language providers. When roundToNearestMinute is set, the providers truncate the seconds, so any remainder under a minute is lost. I don't want to touch every provider. Instead I'll round the span once, right after it is built and only when the flag is set, using TimeSpan.FromMinutes over Math.Round of TotalMinutes. I'll use MidpointRounding.AwayFromZero because the default banker's rounding would send 2:30 down to two minutes but 3:30 up to four. The providers' own truncation then has nothing left to drop. Rounding can carry into the next unit, so 59:30 becomes an hour, and I need to check that each provider reads that sensibly. With the flag off the span is left as it is.

In the formatting methods, every informational log line writes the raw value. The double overload even has a comment that says masking is recorded, yet the value itself is still written. The int overload's message leaves isMasked out of its format string, but the method has isMasked to hand, so it can use it all the same. I'll keep each log line and its placeholders as they are, and put "****" in place of the value when it is masked. That keeps the trace of which call ran. I need an object cast so the two branches of the conditional share a type. Currency has no isMasked argument. There, masking comes from variable.MaskType being anything other than VariableMaskType.NoMask, so the log uses the same test. The dollars and cents that go into the same currency message still need a look. I'll also reword the double overload's comment so it matches the new behaviour.

Tests should cover the rounding: 2:59 gives three minutes, 2:29 gives two, 2:30 gives three, and with the flag off the seconds are not rounded. For the logs, a masked int, double, date or currency call must log "****" and never the value, and the unmasked calls must still log the real value.